The test classes for the EML viewer each carry their own private copies of the same helpers. One finds the single MailField on a MainForm. Another digs the grid out of the "panelMainGrid" panel through the PagingControl. A third test class repeats the MailField lookup inline. When the form layout changes, every copy has to be found and fixed by hand, and they can drift apart. I want one shared way for all tests to reach the mail field and its grid. Test behaviour must stay exactly as it is, and the clutter should go.

Right now the test class that clicks grid rows defines a private static FieldOf(MainForm), which returns form.Controls.OfType<MailField>().Single(). Its ClickRow helper finds the grid inline by calling Mails.Find<Panel>(field, "panelMainGrid"), then taking the single PagingControl and its DataGrid. ReadingTests keeps its own identical FieldOf plus a GridOf that does the same grid walk, and it imports PrinoVex.Gadgets for that. Another test writes the OfType<MailField>().Single() lookup inline. So the knowledge of how MainForm holds its MailField, and how MailField holds its grid, is spread across at least three files.

This is plain duplication. Each copy bakes in the same layout assumptions: exactly one MailField among the form's direct controls, and exactly one PagingControl inside the named panel. If either assumption changes, every copy breaks in its own way. The tests already have a shared static helper class, Mails, which holds Open, Find, Raise and Private. That is the obvious home for these lookups.

I will add two public static methods to Mails: Field(MainForm) and Grid(MailField). They carry the same bodies the local helpers have now. Grid calls Find internally and names PrinoVex.Gadgets.PagingControl fully qualified. I could instead keep a base test class with protected helpers, but these classes don't share a base, and Mails is already how they reach into the form, so static helpers fit the existing style. I could also have Grid take the MainForm directly. That would hide the field, though, and several tests need both the field and the grid, so it is cleaner to keep two steps.

Next, every call site switches over. In this file I drop FieldOf, and ClickRow gets its grid from Mails.Grid(field). Each test passes Mails.Field(form) into ClickRow. ReadingTests drops both FieldOf and GridOf, and with them its using of PrinoVex.Gadgets, which GridOf was probably its only user of. The other test calls Mails.Field(form), so its using System.Linq becomes unused. I still need to check that nothing else in that file relies on Linq before I delete the import.

There are no behaviour edge cases here, because the lookups are copied verbatim. Single() still throws if the MailField or PagingControl is missing or duplicated, and that failure is still a useful signal in tests. One point to watch is the unqualified Find inside Mails.Grid. It must resolve to the existing generic Find<T>(Control, string) in the same class, and it does.

No new test is needed. The existing tests are the check: row clicks still show the same subject, from, date and body, attachment labels still appear, the paging counts and column visibility are unchanged, and the tree-click behaviour is the same. Compiling with the removed usings and a full green run confirm the refactor kept behaviour intact.